The summary views still build their collapsible sections from the SlidePanel in VpxClient.Common.Controls, while the rest of their custom controls (CommandList, LinkLabelEx, LabelEx) already come from EvteTo.CustomControls. The storage pod summary view's general, commands, storage profiles and Storage DRS sections should use the EvteTo.CustomControls SlidePanel, in line with the other summary views being moved over. The goal is one slide panel implementation, so sections look and behave the same across views and the older control can be retired. The view must still compile and open in the designer.

Right now InitializeComponent in StoragePodSummaryView creates mCommandsSlidePanel, mGeneralSlidePanel, mStorageProfilesSlidePanel and mStorageDrsSlidePanel as VpxClient.Common.Controls.SlidePanel, while the controls inside them, such as mCommandList and mStorageProfilesLinkLabel, are already EvteTo.CustomControls types. The host profile, storage profile and DVS summary views are getting the same move, so this view has to follow, or the sections will look and behave differently depending on the view.

I plan to use the fully qualified EvteTo.CustomControls.SlidePanel in each construction, which matches how the other designer files write it. I do not want to rely on the using directives here. The file imports several namespaces, including VpxClient.Common.Controls and VpxClient.Common.Util, so a short name could resolve to the wrong type. I still need to check how the four fields are declared in this file. If they are typed as the old SlidePanel, the assignments will not compile, so those declarations have to change too. Any code-behind that uses members only the old control has, such as expand or collapse state or header text, also needs checking against the new control.

Bringing in the new types probably also makes Helper ambiguous, because more than one imported namespace seems to define a type by that name. I will add a using alias that binds Helper to VpxClient.Common.Util.Helper. That keeps existing calls pointing where they point now without rewriting each call site. After the change, I want to pin down three things: the project builds without ambiguity errors, the view opens in the designer, and each of the four sections still shows its content and expands and collapses as before.